Saving the in-memory SQLite database to bytes reports success even when it fails. If the temporary image cannot be opened or the backup does not finish, callers get back an empty or partial file. Saving should fail loudly in that case, not hand back corrupt save data.

The serialization path opens a temporary file database with sqlite3_open_v2. It copies every page from Handle into it with sqlite3_backup_init and a single sqlite3_backup_step(backup, -1). It then finishes, closes the image and reads the file back. None of those return codes are looked at. A failed open, or a step that stops short because of busy, locked, full disk or I/O error, goes unnoticed. File.ReadAllBytes then returns whatever sits in the temp file, which is probably an empty or truncated database.

I'll capture the open result and throw an IOException when it isn't SQLITE_OK. I'll also keep the step result and throw when it isn't SQLITE_DONE. With -1, DONE is the only success; OK would mean pages remain. I check the step result only after sqlite3_backup_finish and sqlite3_close_v2 have run, so the handles are released before throwing, and the surrounding try still handles the temp file. Failing on open usually still leaves an image handle that is unusable, and sqlite3_backup_init probably returns null for it, so throwing early avoids passing a null handle on. A test should force the backup step to fail and assert that an IOException is thrown instead of bytes being returned.